After a configuration is imported, the e-mail recipients do not end up on the right sensors. A recipient exported for one sensor is attached to whatever local sensor happens to share the old number, or to none. Importing again also leaves the old recipient rows in the sensor databases, so recipients pile up. DHCP and DHCP-service recipients are stored in one list and can bleed into each other. After an import, every sensor should notify exactly the recipients it had in the export. Repeating the import should not add duplicates.

Import_MailTo_Sensor reads each exported MailTo_Sensor row. Column 1 names the sensor kind, column 2 holds the exported SensorID and column 3 holds the recipient address. The kind picks the local file, and "dhcp" and "dhcp_service" both map to datadhcp. The call to SensorID_for_Import, however, passes the local variable SensorID instead of column 2. That variable still holds whatever the previous iteration left in it. On top of that, SensorID_for_Import runs "SELECT [Import] ... WHERE [Import]= n". It can only ever return the number it was given, or -1. The value handed to Import_Sensor_MailTo2 is therefore an exported ID and never the [ID] of the local row, so recipients get keyed to the wrong sensor.

The fix has two parts. The exported ID should come from column 2, converted with CInt. The lookup should select [ID] while keeping the WHERE on [Import]. The Import column is where the export_* methods record the origin ID, so this mapping from exported ID to local ID is exactly what the table is meant for. I could instead rewrite the recipient rows after insertion, or key recipients on Import, but everything that reads MailTo filters on the local [SensorID], so returning the local ID is the consistent choice. The doc comment on SensorID_for_Import and the comments in the loop must then describe the new return value. One edge case: CInt throws if column 2 is empty or not numeric. I am accepting that, because the export always writes a sensor ID there.

CLEAR_Import clears the sensor tables but removes MailTo rows only from data1. Recipient rows that Import_Sensor_MailTo2 writes into the per-sensor files survive, and so do the rows in MailTo_DHCP and MailTo_Service. After a second import those survivors point at IDs that new sensors may reuse. I will delete the DHCP and service recipient tables right after the DHCP sensors are cleared. That spot probably reuses the datadhcp connection already in use there, and I need to confirm that. I will also loop over the ten sensor files (databackup through datasnmp, including datards) and empty each MailTo table. I still need to check that each of those files really has a MailTo table, or the delete throws. The stale comment in Import_Sensor_MailTo2 claiming that CLEAR_Import leaves these rows in place must go.

Import_Sensor_MailTo2 already writes DHCP recipients to MailTo_DHCP and service recipients to MailTo_Service. The DHCP class, on the other hand, adds, deletes and reads recipients through a single MailTo table. Imported recipients would therefore be invisible in the UI, and a DHCP sensor and a service sensor with the same ID would share one list. Mail_To_Add/Delete and the two Get_All_Mail_To readers for DHCP and Service need to target their own tables, along with their comments. The related status-reset code in that class also deserves a look while I am there.

Clearing everything rather than only the rows of re-imported sensors is deliberate. The sensors themselves are wiped wholesale, so any recipient left behind would be an orphan or a wrong match.

A test should export a setup in which local IDs differ from exported IDs, then import it. It should assert that each recipient lands on the local [ID] of its matching sensor, with DHCP and service recipients in their separate tables. A second run of the same import should leave the recipient counts unchanged. The existing ExportTests helper, which clicks buttons and answers message boxes, looks like a suitable place for such a test.